When a user taps a Chartboost interstitial or rewarded video, the ad is treated as closed at the moment of the click. When the real close event follows, the close is reported a second time and another cache is requested. The close should be reported once, when the ad actually closes, still carrying the click information.

Right now Chartboost_DidClickInterstitial and Chartboost_DidClickRewardedVideo set wasClick and then call CloseInterstitial or CloseRewarded on the spot. Per the summary comment, the later didClose callback then reports the close again and asks for another cache. So each clicked ad yields two close notifications and two cache requests, and the first one fires while the ad may still be on screen. The fix is to have the click handlers only record wasClick and let Chartboost_DidCloseInterstitial and its rewarded counterpart do the closing. Because wasClick stays set, the close still knows a click happened.

I could guard against the duplicate inside CloseInterstitial instead. That would still report the close early, though, so dropping the early call is cleaner. I still need to check that the close handlers pass wasClick through and reset it afterwards, so a later ad without a click isn't reported as clicked. I should also check what happens if Chartboost ever sends a click without a close. A test should pin down that a click followed by a close produces exactly one close report flagged as a click and one cache request, for both the interstitial and the rewarded video.